The chart code still refers to the pane type as RenderContext, while the rest of the project is moving to the ZedGraph names: GraphPane for the pane, IPointList, Axis and so on. The hatched range label draws by casting its pane to RenderContext to read the chart rectangle. Once the rename lands, that label stops compiling and the project won't build. I want the label to work against GraphPane, and it must draw exactly as it does today: same clipping to the plot, same hatched rectangle, same rotated text position.

The Draw method of HatchedRangeLabel takes a pane argument and casts it to RenderContext again and again, once for every read of Chart.Rect. It reads Right, Left, Bottom, Height and Width, and it reads them in several places. It uses them to decide whether the range between pointF1.X and pointF2.X overlaps the plot at all, and the comparisons there are strict. It also uses them to move the origin to the range start or the left edge at the plot bottom, to size the hatched rectangle, to compute height2 as the centre of the visible part, and to place the rotated text near the plot top. Every read of the chart rectangle in the method goes through that cast.

The need comes from the project-wide rename. The pane class is becoming GraphPane, and related types change at the same time: PointList becomes IPointList, AxisBase becomes Axis, and BarSeries becomes BarItem. The CurveItem overrides such as Draw, DrawLegendKey, GetLabel and IsSupportedBy now take a GraphPane. Once RenderContext no longer exists under that name, the casts in this file point at nothing, so each one has to name GraphPane instead.

I considered changing the method signature so the pane arrives already typed. Draw here is probably an override from ArrowItem, which takes the more general pane type, so the signature isn't mine to change and the cast has to stay. I also considered pulling the cast into one local at the top of the method, which would make the code much easier to read. I'm holding back on that for now. VerticalLineLabel, its sibling, has the same repeated-cast shape and gets the same one-for-one rename, and keeping both files uniform makes the rename easy to check by eye. A cleanup into a local can come later as its own step.

Behaviour must not move. The strict less-than and greater-than checks stay as they are, so a range that only touches a plot edge is still not drawn. VerticalLineLabel keeps its inclusive checks. The four branches for rectangle width are unchanged: start inside with the end inside, start inside with the end past the right edge, start left of the plot with the end inside, and a range spanning the whole plot. The text rectangle's x position still depends on text length times 0.85 times the font size. Only the type name in the cast changes. One thing to confirm is that GraphPane exposes Chart.Rect with the same RectangleF semantics that RenderContext did, so that Bottom, Height and the other values mean the same thing.

Other places need a look as well. Any other pane casts in this file outside the drawing block, any serialization or clone paths that mention the old type, and the remaining label classes that subclass ArrowItem all probably need the same swap. I also need to check that nothing still refers to RenderContext by name once the rename is finished.

For tests, the build is the first check. After that I'd draw the label on a GraphPane with a known chart rectangle and check three cases. A range fully inside the plot should produce a rectangle of height1 width. A range crossing the right edge should be cut to Right minus start. A range starting left of the plot should begin at Left with width end minus Left. I'd also pin the case of a range touching an edge exactly, which should draw nothing, so the strict bounds can't drift unnoticed.